Every time the lobby's main view is shown again, the daily attendance popup closes again, and each close starts the tutorial's waiting-to-start routine once more. Several copies then run together. The tutorial should begin waiting only once, on the first qualifying close.

Right now OnEvent handles a DailyAttendState whose action is DailyAttendAction.Close. If the object is active and notifyTutorialFinish is false, it calls StartCoroutine(WaitingForStart()) and then sets IsReady to true if it is not already. Nothing stops a later close from passing the same checks. The existing comment even says more than one waiting coroutine can run. Each return to the lobby's main view closes the popup again, so the routines pile up. I only need to check what WaitingForStart does later, but duplicate runs probably repeat the start work.

IsReady already records that the first start has happened, so the simplest fix is to add it to the early-return guard. I'd rather do that than track or stop coroutines by handle. The first close still starts the routine and sets IsReady. I should check whether anything resets IsReady, because that decides whether a restart is possible. A test should send several Close events and confirm that WaitingForStart starts only once. It should also check that an inactive object or a finished tutorial still returns early.